The Etapa 3 test email in EmailService still builds its sample feedback with the old short subject names (Math, Reading, Mechanical, Aviation). These no longer match the test subject set the rest of the app uses. Each suite's sample should carry the full-named subject, so the email reflects real results.

Right now the test-email path picks a subject for each suite with a chain of ternaries on IsMath, IsReading and IsMechanical. It falls back to Aviation when none of them is true. The subjects it names are TestSubject.Math, Reading, Mechanical and Aviation. Elsewhere, the session summary already keys its preset choice on the full names: it checks for AviationNauticalInformation, and it is switching its math check from Arithmetic to MathKnowledgeSkills. So the short members are probably gone from the enum or on their way out. Either way, this sample would no longer line up with what the summary logic recognises.

I'm keeping the same ternary shape and the same fallback, and only swapping in MathKnowledgeSkills, ReadingComprehension, MechanicalComprehension and AviationNauticalInformation. Rewriting the selection would widen the change for no gain. Any other references to the short names still need a search. A test should pin down that each suite flag maps to its full-named subject, and that a suite with no flag set lands on AviationNauticalInformation.